Some identifiers in the project settings code, such as the mode-change event, its handlers and the transfer-collect conditions enum, contain a character that only looks like a Latin "C". Searching for them or typing the names fails. All these names should use plain Latin letters, with behaviour unchanged.

Today the event, its delegate type, the raise helpers and the handlers are all spelled with a lookalike "C", probably a Cyrillic letter. This applies to both iosoModelDataTableCtl and lornetroModelDataTableCtl and to the controls that forward the event. nmProjInfoCls.TransfersCollectConditions has the same problem. The code compiles only because every spelling matches, so nobody notices until a search or a hand-typed reference finds nothing.

A rename has to be all-or-nothing. The delegate types, the events, the RaiseModeChangeRequired helpers, the modelLinks and modelDataTable handlers, the designer subscriptions in InitializeComponent and the enum uses must all change together. I would also fix the #if false copy so it stays searchable. I am editing the designer wiring by hand instead of leaving any alias behind. A full build should confirm nothing was missed, and a scan for non-ASCII identifiers should come back empty. The rules stay the same: with no subscriber, the mode change is still refused.